The shop and UI scripts are cluttered with redundant conversions. They call ToString() on values that are already strings, and they wrap the score getter in Convert.ToInt32. The noise hides intent and adds needless calls. Remove the redundant conversions across these controllers without changing behaviour.

In TiendaInterface, the debug log builds its message from gObj.name.ToString(). A GameObject's name is already a string, so the call does nothing but add noise. In venderCoins, puntajeActual is assigned through System.Convert.ToInt32(GameHandler.GetPuntaje()). Assigning GetPuntaje() directly to an int only compiles if it returns int or something implicitly convertible. I need to confirm that before dropping the Convert, because otherwise the change is a compile error rather than a cleanup. Overflow or rounding from Convert.ToInt32 would also matter if the return type were not int.

The same pattern appears in TiendaInGameController, TiendaRealController, EstrategiaController, PausaController, LenguajeController and SelectorNivelesController, so I am cleaning them together. In each file I only remove identity conversions, redundant casts and a redundant `? true : false` ternary, and I leave the logic alone. The Convert.ToInt16 parsing of the price strings stays, because those are real conversions. No test is really needed beyond compiling and checking that the purchase flow reads the same score.